There is no shared way to get a compact, human-readable summary of the current backend connection, such as "NWA/100 | BOB [EN]" built from system ID, client, user and logon language. Title bars, logs and diagnostics each have to assemble it themselves. A reusable formatter in the HTTP runtime utilities is wanted, so the display is consistent everywhere.

The connection test already checks that after connecting, host.Current reports system ID "NWA", user "BOB" and full name "Bob Berger" through GetSysParamValue and the HttpConnection cast. Callers that want a one-line label have to pull those values out one by one and format them, and each caller probably does it slightly differently. I want to put a static GetSystemInfo helper in HttpRuntimeUtil that takes a format selector and the connection. The selector is an enum, SystemInfoString, and not a free-form format string. That keeps the known layouts in one place, and I can add variants later, for example without the user or without the language.

The first variant, SystemClientAndUserLanguage, produces "SID/client | USER [LANG]". The helper has to read the client and language as well as the system ID and user. I need to look at how client and language are exposed on the connection, and decide what to output when a value is missing. The test should pin the exact string for the simulator login, "NWA/100 | BOB [EN]", including the separators and spacing. The test file also needs a using for the util namespace.